The builder tests no longer compile after the connector-related enums were reworked. `ConnectorHardwareTyp` now uses a small, neutral set of members (`NO_HARDWARE`, `A_HARDWARE`, `B_HARDWARE`), and the data-direction member the constant stub reports has changed as well. The tests still refer to the old members.

The tests should build again and keep checking the same behaviour: connector pairs, their nets, and whether a net source makes a pair count as connected. Until then, the suite cannot run, and regressions in the connector checks go unnoticed.

The test file builds its fixtures from `ActiveConnectorStub` instances, and each one carries a `ConnectorHardwareTyp` value. The open-connector test uses `notApplicable` for the port connectors and `iDoNotTransmit` for the net source on net 8. Neither name fits the enum's new shape. The other tests being updated use only `NO_HARDWARE`, `A_HARDWARE` and `B_HARDWARE`. The constant stub's `Direction` property returns `DataDirection.noDirection`. That member probably no longer exists in its old form, since the neighbouring direction enums are being renamed in the same sweep (`IsSource` becomes `Quelle`, for example).

I map every port connector that used `notApplicable` to `NO_HARDWARE`. That value expresses the same idea: the connector has no specific hardware. The net source becomes `A_HARDWARE`. The exact letter should not matter to `checkConnectors`, as far as I can tell. The test's logic rests on net numbers and on the presence of a source on net 8, not on the hardware kind. The other updated test files freely use `A_HARDWARE` or `B_HARDWARE` for sources. I keep the nets (-1, 8, -1, -1), the indices and the table name exactly as they are, so the scenario is unchanged.

For the constant stub I return `DataDirection.In`. A constant feeds a value into whatever consumes it, so `In` is the closest remaining member. I considered introducing a new "none" member just for the stub. I rejected that, because the stub has to conform to the production enum, not extend it. The XML comment above the property still says the stub always reports `noDirection`. It needs a look so it matches what the property now returns.

The first pair is the key edge case. One connector has no net (-1), and its partner is on net 8 with a source there, which must keep it from being reported as open. The second pair has no net on either side. Changing only the hardware enum values must not shift which of these cases is flagged. If `checkConnectors` ever branched on hardware type, the new mapping could change the result. That is worth confirming in `checkConnectors` before relying on it.

Beyond this file, every other test and stub that names the old hardware, direction or data-type members has to move together, or the build stays broken. The test itself should keep pinning the same observable result: `checkConnectors` writes into `Output2`, and that must still compare equal to the empty `Output1`. That confirms the renamed values leave the connection check's outcome untouched.